The host that drives the game from scripted commands cannot yet cover the designer, debug and demo tools. Several of these use modifier chords such as Control plus a key, and the host only presses one key or button at a time. Also, when a script clicks a Quit button between frames, the host stops stepping before the game's quit frame runs, so OnApplicationQuit is never delivered.

I want `key` to accept chords written as `LeftControl+NAME`, and I want a requested quit to always get its final frame, so these tools can be tested end to end.

Today `Frames` loops while `!Engine.QuitRequested`, and checks that before every frame. That works when the quit is raised inside a frame. When a click handled between frames sets the request, though, the very next `Frames` call runs zero frames, so the frame that sends OnApplicationQuit never happens. I'll keep my own flag and copy `Engine.QuitRequested` into it after each `Engine.Frame`. The loop then runs at least one frame after any quit request and stops after it. The flag never resets, which seems right because the game has ended for that run. A quit raised during a frame still stops the loop right after that frame.

`Key` handles one name: a known button, `Building<n>`, or a `KeyCode`, and otherwise throws "unknown key". I'll split the name on '+' and map each part to a setter that does the same lookup. Then a single `Press` sets every part down together and releases them together. Because the setters are built eagerly with `ToArray`, a bad part throws before anything is pressed, so no key is left stuck down. Single names behave as they do now.

I'm also adding an explicit static constructor. Without one the type is beforefieldinit, and its static initialisers may run late. That could be after a first run has already changed the state those defaults read from. I still need to check which statics this affects.

Tests should cover:
- a chord reaching a debug key
- an unknown part in a chord throwing
- a Quit button click still raising OnApplicationQuit